The VLE phase compositions used in binary-parameter tuning are wrong whenever the user works in pressure or temperature units other than MPa and kelvin. The flash receives the user's numbers unconverted, so the VLE objective and anything that fills liquid and vapour fractions from a flash give meaningless results in °C or bar. The SFE side already converts.

Separately, the objective that walks phase transitions can fail outright if a transition label does not have the "<old> to <new>" form.

Both should work in any unit set. A malformed label should be passed over instead of breaking the run.

Right now `VleCalculatedCompositions` sets the feed through `TrySetDllUserFeed`. It then calls `ThermoFAST.Dll.Wrapper.Flash(1, p, T, …)` with `p` and `T` exactly as they arrive. Those values come from rows of the VLE table or from callers working in `calculator.UserUnits`. The library expects MPa and kelvin, as the SFE paths already assume. So in the default units everything looks right, and in bar or °C the flash runs at the wrong state point. That is the cause of the bad compositions.

The fix is to convert at the single point where the native call happens. I will use `Unit.Convert(p, calculator.UserUnits.PressureUnit, Unit.Megapascals)` and the matching kelvin conversion for temperature. I prefer this to asking every caller to pass library units. The VLE objective and the new per-row composition fill on the VLE table both hand over row values in user units, and tests call it with plain numbers. Converting inside keeps the method's contract simple: the caller's units in, compositions out. The returned fractions stay as the flash gives them. I will note in a comment that the library takes MPa and kelvin, so nobody later removes the conversion as redundant.

The transition loop splits the label on " to " and reads `phases[0]` and `phases[1]`. If a label lacks that separator, the split returns one element and indexing `phases[1]` throws. Labels with more than one " to " also break the assumed shape. I will continue past any label whose split does not give exactly two parts, treating it the same way as a transition whose old and new first words match. The comment above that check needs to say so. An empty right-hand side still yields an empty first word after `Split()`, so that case needs no extra guard.

The rest is housekeeping the file needs to compile cleanly alongside other work. The `items` ternaries over `SfeDataTable.ItemsAsync`/`Items` and `VleDataTable.ItemsAsync`/`Items` are declared with `var`. The two branches are probably of different concrete types, so I will type them as `IList<TuningData>`, as the new table method does. The bare `Utility.AsciiStringArrayTo2DByteArray` calls become `ThermoFAST.Dll.Utility…`, matching the label decoding further down the file and avoiding an ambiguity. I will drop the `ThermoFAST.Model`, `ThermoFAST.SolubilityParameter` and `ThermoFAST.Units` usings. `Component` gets an alias to `ThermoFAST.PureFluid.Component`, so it cannot clash with another `Component`, probably the one in System.ComponentModel. I still need to check that no remaining reference in the file depended on the removed namespaces.

Callers of `VleCalculatedCompositions` need a look to be sure none were already converting to MPa or kelvin themselves, which would now double-convert. The SFE code path is the model for what "library units" means here.

A test should build a VLE case in kelvin and MPa and record the compositions. It should then switch `UserUnits` to °C and bar and call the method with the same state expressed in those units. The two sets of fractions should agree closely. It is also worth checking that a full VLE objective evaluation runs without throwing in non-default units.